The person schedule printer still takes its output format as the old report-file-format enum, while the other report printers (duties, territories, public talks, person information) are moving to one shared export format type. As long as this printer keeps the old type, callers cannot pass the same format value to every printer, and the old enum cannot be retired. I want this printer to accept the shared export format. Word, PDF, XPS and Image output must behave exactly as today, in both the per-recipient and the combined-document paths.

SaveSchedule in this person printer takes a ReportFileFormats fileFormat. It uses that value in two places to choose how the Spire document is written. The first is inside the sendIndividually path, where each file is saved under ProgramConstants.ATTACHMENTS_FOLDER. The second is the combined save when sendIndividually is false. Word maps to FileFormat.Docx, PDF to FileFormat.PDF, XPS to FileFormat.XPS, and Image renders page 0 as a bitmap saved as PNG. The sibling printers are switching the same parameter and comparisons to ExportFormat, so this one has to follow. Otherwise the shared calling code ends up handing one type to some printers and a different type to others.

The smallest fix is to change the parameter type and the comparisons in both save blocks, and leave the branch structure alone. I could fold the duplicated if/else chains into one helper. The same chain is repeated in every printer, which makes that tempting, but it would widen a type rename into a behaviour refactor across many files. I'd rather keep this step mechanical. The member names Word, PDF, XPS and Image carry over unchanged, so each branch keeps its meaning, and the PNG-first-page behaviour for Image stays as it is.

Other things to check. Every caller of this SaveSchedule has to pass the new type. Any helper that takes the format also needs a look, for example HelperMethods.GetAttachmentExtension, which the person-information printer calls with fileFormat. The same applies to any settings or UI binding that still stores the old enum. Once nothing references ReportFileFormats, it can probably go. A test should cover each of the four formats in both the individual and combined modes, checking that a file is written in the matching format. For Image, it should confirm that only the first page comes out as PNG.